When a parent object that is not at the origin, or that is rotated or scaled, uses MeshCombiner or SpriteSeperator, the results end up in the wrong place. The merged mesh has the parent's transform applied twice. The sprite copy does not line up with its parent. Both should follow the parent's placement wherever it sits, turns or grows.

MeshCombiner fills each CombineInstance with the child's localToWorldMatrix. That only works when the parent sits at the origin with no rotation and unit scale, and the existing comment says as much. The combined mesh is assigned to the parent's own MeshFilter, so the parent's transform gets applied on top of vertices that are already in world space. Moving or scaling the parent then offsets the merged mesh twice. The fix is to express each part relative to the parent by multiplying parent.transform.worldToLocalMatrix by the child's localToWorldMatrix. I prefer this over resetting the parent to the origin before combining, because resetting would disturb objects placed in a scene. SpriteSeperator has a similar problem. It sets the copy's world position to zero and then assigns parent, which keeps that world position, so the copy lands at the world origin instead of on its parent. Calling SetParent(this.transform, false) makes the zero a local position, so the copy sits exactly on its parent.

My test builds a parent at (5,1,0), turned 90° about z and scaled by 2, with a child stone at local (2,0,0). It adds MeshCombiner, SpriteRenderer and SpriteSeperator, waits briefly, and then checks two things. First, the sprite copy's world position and rotation match the parent's. Second, the merged mesh contains the vertex (3,1,0). That vertex's exact value depends on the mesh borrowed from MeshMerger's first child, so I need to confirm it. I also need to check whether SpriteSeperator creates an earlier child, since the test reads GetChild(1).